Copying an eBay template onto an article, whether one template onto one article or the global templates onto every article of a category, has no working path. The copy has to ask the user where the item specifics come from and has to copy in the user's tax zone. Without it, templates for new articles must be built by hand.

This static class of stored-procedure wrappers already has thin methods such as the FBA stock sync, which run an EXEC through DB. The new eBay copy helper needs a wrapper for dbo.spCopyEbayItem. That procedure takes kItem, kArtikel, kSteuerzone and a mode, and it returns the new key through an OUTPUT parameter. The DB layer seems to offer only getScalar with pelriTix parameters and no direct OUTPUT binding. So I declare @kItemNeu, seed it from the caller's value (0 when null), run the procedure and SELECT the variable back. The key returns through a nullable ref parameter, which mirrors the procedure's OUTPUT. A missing or non-numeric result becomes 0, which the helper reads as "nothing copied".

The tax zone comes from the new Steuerzone property on the user, and the mode from the copy dialog. The doc comment should name CopyEbaySpecificsMode, though I still need to check that the procedure interprets the int values the same way. Tests with a fake connection should match the SQL text beginning "DECLARE @kItemNeu" and check that the returned key is parsed and that kArtikel and kSteuerzone are bound.